The scene dump prints a Transform's scale with Unity's default vector formatting, which rounds each component to one decimal. A power bar that is only slightly reduced then reads as full, so tests cannot tell a scratched knight from an unhurt one. Scale should show enough precision to reveal small changes.

When the dump meets a Transform, it appends " scale=" followed by localScale's default ToString, then the rotation. Vector3's default output keeps one decimal, so an x scale of 0.97 comes out as 1.0. A test that looks for "scale=(0." after "powerBar at" therefore misses a bar that has lost only a little, and it depends on how hard the knight got hit. I will format the three components myself with string.Format and "0.##", the same pattern the Image fill and Light intensity lines already use. A value below 1 then keeps its leading "0." with up to two decimals, and a full bar prints as plain 1. Rotation keeps its default formatting because nothing needs more precision there.

The output now drops trailing zeros, so any test matching text such as "1.0" in the scale needs a look. The wave test should check, across two waves, that some powerBar line is followed by a Transform scale starting with "0.".